The script driver's frame stepping misses scene changes. It reports "scene N" only when the active scene index differs or on the very first frame, so a scene reload, such as restarting a level, leaves no trace in the output. The tree dump also prints positions only for physics objects, hiding where rendered, scripted or camera objects are. Both gaps make scripts and tests hard to check.

The frame loop reads `SceneManager.aktywna` before each `Petla.Klatka()` and prints the scene when the index changes, plus a special case for `Petla.Klatki == 1`. Reloading the same scene keeps the index, so nothing is printed. I'd rather count loads than compare indices. I'll use a load counter, `SceneManager.wczytania`, snapshot it before the frame and print when it moves. That catches same-index reloads. If the initial load bumps the counter, it probably also covers the first frame, which makes the `Klatki == 1` special case unnecessary. I still need to check that the stub increments it on every load, including the first. If two loads happen inside one frame, only one line is printed, and that is fine.

In `Pokaz`, positions are printed only when a `Collider2D` or `Rigidbody2D` is present. Crates and props without physics, cameras and scripted objects then show no coordinates. Widening the condition to `Renderer`, `Camera` or any `MonoBehaviour` exposes them, while plain UI containers stay uncluttered. Tests should pin down two things: restarting a level prints a new "scene" line, and the dump lists coordinates for rendered objects that have no physics.